Some VB forms still refer to the old VB6 compatibility namespace, for example for key code constants and the base form class. These types are expected to come from VBLibrary, so the old qualifiers should be replaced to keep the forms building and their behavior unchanged.

In the grid's key handler, pressing F4 on an empty current cell sets the column to 2, triggers the insert button through CRTBAR1.CR_ClicaBotao, and exits. Otherwise the grid goes to GridToXcell. Both F4 comparisons are qualified as VB6.KeyCodeConstants.vbKeyF4. The file probably already imports VBLibrary, as the sibling form does. So the likely fix is to requalify these references to VBLibrary.KeyCodeConstants rather than drop the prefix and rely on the import. An explicit prefix avoids ambiguity if another imported namespace also exposes KeyCodeConstants.

The inner F4 check inside the With block is redundant, because it only runs when the outer check has already passed. I leave it in place so that logic does not change during a namespace-only edit. The other form's base class changes from VB6.VB6Form to VBLibrary.VB6Form. Any remaining VB6.-qualified references across the project still need a search. A test should confirm that F4 on an empty cell starts an insert at column 2, and that F4 on a filled cell still calls GridToXcell.